The test archive of an online site carries no site id, although archives the explorer makes do record one. So restores that take their source from the archive cannot be tested realistically. The test archive should record a site id in the explorer's form.

In its current form, `ArchiveSiteAsync` builds an `ArchiveSource` with a title, URL, web URL, `ID = WebId`, type "Web" and `ArchiveJobType.Office365`, but no `SiteId`. It then runs `ConnectSharePointAsync` and returns the web's folder under the timestamp folder. The restore test is moving from a hand-made `RestoreSource` with `SiteID = SiteId` to a source built through `ArchiveDetailViewModel.LoadSourceDetails`. With that, the site id probably has to come from what the archive itself recorded, and nothing records one today.

I am setting `SiteId` on the source in this helper rather than patching it into the restore test afterwards. That way the archive looks the way the explorer would leave it. I write the value as a plain lowercase hyphenated GUID string, "5d1b2c7e-1a0f-4c43-9a55-2f0d3b6e7a01", distinct from `WebId`, so a mix-up between site and web ids would show. I still need to check whether this helper feeds the sample archive the restore tests use, or whether that fixture needs the same id. I also need to confirm that the assertions on the archived web folder still pass with the id present. The helper's comment should say the site id is set as the explorer records it.